In the VTK export command and the other result commands, the local variable holding the plugin singleton is named `fl`. That name says nothing about what it holds. It should be named clearly and the same way in every command, so the code reads plainly and stays consistent. Behaviour must not change.

The VTK export command fetches ZALVARENPlugin.ZALVARENPlugin.Instance into a local named `fl`. It then reads GridData and ResultData from `fl.Data`. The other commands do the same, using `fl.Data` to reach EvalData, AnalysisData, Settings, Conduits and AnalysisTask. The name is probably a leftover abbreviation, and its meaning is unclear to anyone reading it now. Renaming it to `plugin` in every command gives one obvious name for the singleton.

A project-wide helper property could also remove the local entirely. I'd rather not add one here, because this is a pure rename and every access stays exactly as it is. In this file, every use of `fl` has to become `plugin` within the method, including both Data reads. The same rename applies in the bake, import/export/conduit setup, and evaluation-mesh commands. Nothing should behave differently, so what needs pinning down is only that the project still compiles with no `fl` left in these methods. Existing command behaviour, such as the VTK export output, should stay unchanged.